The shared enum declarations file carries a number of enums that nothing in the project uses any more. These are BracketType, ScopeRelation, CollectionKind, CodeOrigin, BlockType and ParseState. They clutter the file and suggest features that do not exist. They should go, with the build unaffected and the remaining enums left as they are.

The file declares many small internal enums. Several of them are dead leftovers. BracketType carries a comment about None being last so that Round is the default. BlockType is commented as "what kind of block a statement starts". ParseState has HeaderState as its default. The others are ScopeRelation, CollectionKind and CodeOrigin. I mean to delete these six outright rather than mark them obsolete. They are internal, so nothing outside the assembly can depend on them, and keeping them only invites reuse. The surviving enums, such as FunctionalInterfaceType, OperatorPrecedence, SectionType, NoteLevel, MemberKind and ReservedOption, along with the IIndexedText interface, stay untouched.

The main risk is a stray reference somewhere else, perhaps a field typed as ParseState or a switch over BlockType. The project is being reworked around an Avalonia App and Program entry point at the same time, so I still need to search the whole solution for each name before deleting it. The compiler is the real test here. A clean build proves nothing referred to the removed types. Existing tests should pass unchanged, since no behaviour moves.